The BaseSpawner header and the comment in Activate describe the container behaviour in a clumsy, repetitive way, and the header wraps unevenly. The wording should be tightened and the lines reflowed so that readers get the container's once-only creation at a glance.

Activate sets m_IsActive and creates the "Container" child only when m_Container is null. Deactivate empties the container but keeps it. Both the file header and the inline comment say this, but they phrase it as "creates it on its first call, later calls reuse it". That is wordy. In the header it also forces an awkward line break after "and filters". The other comment touch-ups in this pass are only reflows, so I want the same here: an edit to the comments alone, leaving the null check and behaviour as they are.

I'll say it as "creates the Container child once" in the header, so the sentence flows into the prefab-filter clause on one line. In Activate I'll write "Only the first call creates the container". The note that Deactivate empties the container without removing it stays, because that is what makes the null check meaningful on reactivation. Nothing in the code changes, so no test is needed. A quick build to confirm the comment edits break nothing is enough.